When two people play on one machine, each Akali body picks its network user by comparing netIds. That finds the wrong player or none. Animation and trigger requests then go out under the wrong identity or as null, so remote clients see the wrong player's animations. Each body's requests should be sent as the player who controls that body.

Each Akali state, and the passive handler, sets thisUser to the first NetworkUser in readOnlyInstancesList whose netId equals the body's NetworkIdentity netId. A user object and a body object are different network objects, so this match probably never means "the player controlling this body." With a second local player it fails outright: the walk and trigger requests carry no user or the wrong one, and the relay forwards them under the wrong identity. The intended relationship is already on the user, so I want to match on x.GetCurrentBody() == characterBody (or body in the passive handler) in every place that does this lookup. I won't try to map netIds, because that route can't tell local players apart.

The test harness has to give its local user a currentBody so the normal single-player tests still find a user. The new test adds a second local player, hands the Akali body to her, and clears the first player's body. It then runs a frame of walking. Only the server side of the isWalking relay should name her: the server-bound request should carry the second user, and the client-bound delivery should reach only the first.